The test project has several copies of the same reflection helper for reading a form's private fields. One sits in ScreensTests, one in SettingsTests that other test classes call through that class, and the window helper has its own lookup. The tree-node mouse-down simulation is also duplicated across test classes, and the copies have drifted apart. I want one shared way to do each, so the tests read the same and stay in step.

Right now ScreensTests has a private static Field<T> that reflects over Instance and NonPublic fields. SettingsTests has an internal static copy with the same flags, and another test class reaches into it as SettingsTests.Field to read ActionTimer on the jobs object and Terminated on the transactions object. MainWindow.Get<T> does its own GetField on typeof(Form1) and also includes Public. The copies differ in small ways: one covers public fields and the others don't, and one is tied to Form1 rather than the owner's runtime type. I'll put a single public static Field<T>(owner, name) on MainWindow. It uses the owner's runtime type and the wider flag set, and Get<T> will delegate to it. MainWindow is already the shared test harness, so it's a better home than a settings test class.

In this file that means dropping the local helper and its System.Reflection using, and calling MainWindow.Field for the mask-bit grid, textBox1, buttonSave and label1. The SettingsTests copy goes too, and its callers switch over. The tree-node mouse-down logic gets the same treatment as MainWindow.MouseDown. Today one copy presses at the node's centre after DoEvents, while the other presses at X+2 and skips DoEvents. I'll settle on the centre with DoEvents and check that the Press callers still behave. Widening the flags to Public shouldn't change which private fields resolve. The existing assertions, such as "0x0045" and "Calibration instructions", should pass unchanged.